The service-protocol code no longer agrees on what "no structure version" means. The serial, TCP and network paths each compare `serviceDataStructureVersion` against a different enum member (`Version1_0_10`, `Version_Default`, `Undefined`, `VersionNull`, `Default`), and `GetInfo` assigns yet others. The sequence is therefore inconsistent and probably does not build.

The wanted outcome is one agreed value meaning "no version known". Every path should skip the structure-version exchange for that value and send it otherwise. In addition, upload and clone should only start when a completion handler for the upload is attached.

Right now the clone and loader-restart handshakes send `Service_OldStructureVersion` and then the version byte, each of which must be echoed, unless the version equals `Version1_0_10`. The sibling files gate the same exchange (55 or 0x37) on other members entirely. `GetInfo`'s parameterless constructor sets `TransparentWithSimplifiedService`, and its array constructor's else branch sets `TransparentAndUniversal`. The "skip" sentinel and the value the info object actually produces never line up, and several of these names probably do not exist in the enum at all. I want a single `None` member that the info object assigns when it has nothing better, and that every gate compares against. That beats picking one of the existing names, because each of them implies a specific version rather than its absence.

Edge cases matter here. With `GetInfo` defaulting to `None`, and its else branch also assigning `None`, a device whose info falls into that branch now gets the command byte right after `remoteInfo`, with no version exchange. That is a behaviour change for those devices, and I need to confirm the remote side accepts it. Any other member still triggers the full echoed exchange, in the same order StartClone and RestartToLoader already share. The rest of the enum's members and any switch over them probably need a look, so nothing still references the old names.

`StartUpload` and `StartClone` currently require `ct != null`. That field looks like a leftover. What these methods actually depend on is the `EndUpload` handler the background thread reports through, so I gate on that instead. The doc comments and the else-branch comment in `StartClone` need rewording to match. `StartClone` still returns false without opening the port when the precondition fails. One other file imports a `DR` namespace that is probably unused, and I drop it. The files not in front of me need the same sentinel treatment.

Tests should pin four things. With `None`, the byte after `remoteInfo` is the command itself. With any other value, the structure-version code and then the version byte are each echoed before the command. `StartUpload` returns false when no `EndUpload` handler is attached, even if the file is verified. `StartClone` returns false without touching the serial port when the handler is missing.